On a fresh install the tutorial window never appears, because the stored flag has never been written and is read as false. New players should see the tutorial on their first start. Separately, the last stamp sprite in the list is never processed and should be.

Right now MainGameManager reads "ShowTutorial" from ObscuredPrefs with a default of false. On a first run nothing has been stored, so _showTutorial is false and TutorialWindow never activates, which is exactly when it matters most. The simplest fix is to flip the default to true: a missing key then means "show it", and once the flag is written as false it still suppresses the window. I'd rather do this than write the key somewhere at install time. Wherever the tutorial is dismissed, the code probably still needs to store false, and that needs a look.

The stamp loop starts at index 1 and runs while i < _stampSpriteList.Count - 1, so it skips the final sprite. This looks like an off-by-one, not a deliberate exclusion. I'll bound it at Count, and the existing null check still guards empty slots. Tests should cover two things: a cleared prefs key shows the tutorial, and every stamp from index 1 to the last gets set up.